The galaxy holds only its seed and its constellations, so nothing records the special nodes placed in it, such as a nebula. GUI code that shows special nodes, and tests or tools that print them, have nowhere to read them from. The galaxy should expose them.

Today Galaxy takes a seed and an array of constellations, and GameNodes flattens the star systems of those constellations. Special nodes are not star systems, so there is no place in the galaxy to keep them. A GUI wrapper for a special node, such as the nebula the colony panel test expects to find, needs to reach them through game.Galaxy. The colonized star system needs a similar collection for its improvements.

I'm adding a SpecialNodes property as a List initialized empty, rather than another constructor parameter. Generation, or whatever populates the galaxy, can then append nodes without changing every call to the constructor. An empty list also means callers never meet null. I'm leaving GameNodes as it is, built only from the star systems, and the class summary will now mention special nodes. The code that fills the list during generation still needs a look. The test should pin down that the scenario has exactly one special node and that its wrapper gives the nebula title and a white color with no roots.